Several container registrations sit in registration groups where they don't belong. The ELRONEX CId services IElronexUrlsFormatter and IElronexLanguageTranslator, and the partner service IMiriNexIBParametersStorage, are each registered next to unrelated entries in other registration methods. That makes them hard to find and easy to register twice by mistake. I want each one moved into the group where it fits. Resolution behaviour must not change: the same implementation, the same instance kind, the same ownership and the same exposed service type for each key.

Right now this file's first lookup method ends with the startup-performance full-log tab view model and then returns EmptyArray. The second method ends with ILineAuraRenderer. In another file, IElronexLanguageTranslator and IElronexUrlsFormatter are matched by full-name string. They sit right after VisibleFollowerRepository and carry a comment saying they are separate keys that each resolve only to their own implementation. IMiriNexIBParametersStorage is matched in yet another method, next to the symbol-status factory. Nothing is wrong with how these resolve. The problem is placement.

I'll add the three entries at the end of the matching methods here, just before EmptyArray, and delete the originals in the same step. If I leave an original in place, a key ends up registered twice. Which copy wins would then depend on the order the lookup methods are queried, which I'd have to check. So a clean move is the only safe option. The two ELRONEX checks compare different full names, so putting the formatter before the translator changes nothing. I'll keep the comment about them being separate keys, because it still explains why they sit side by side.

I'll copy the arguments exactly. The ELRONEX pair uses Core.Container.Attributes.InstanceKind.SingleInstance with Core.Container.Build.Owned.Container. MiriNex uses InstanceKind.None with Owned.Yes, and its implementation lives in Mobile.Infrastructure.Partner. Both keep the fully qualified enum names on purpose. The existing entries in this file use short names like InstanceKind.Dependency, InstanceKind.Single, Owned.Internal and Owned.External. Those don't match the attribute enum's values, so the short aliases here probably point at different types. Shortening the moved entries could change their meaning or fail to compile. Each exposed-types array still lists only its own interface.

Tests should resolve each of the three interfaces. They should check the concrete type returned, and for the two SingleInstance ELRONEX services, that two resolutions give the same instance. For MiriNex they should confirm the None/Yes behaviour matches what it was before. A scan across all registration methods should also show that each of these full names is matched exactly once.